When the authenticator is swapped out, the one being replaced keeps raising permission, login and logout events into this object. Once a replacement is set, only the current authenticator should drive those notifications. Otherwise stale or duplicate events reach the host.

The setter of the authenticator property attaches Authenticator_PermissionsChanged, Authenticator_LoginCompleted and Authenticator_LogoutCompleted to each new value. Nothing detaches them from the old _currentNIAuthenticator, and the comment there says so. Any instance that has been replaced can therefore still raise events into this object. That makes forwarded login and logout completions and permission changes unreliable. I plan to unsubscribe the same three handlers from the current authenticator before subscribing the new one. The first assignment needs a null check, since there is nothing to detach yet. I also want to rewrite the comment so it describes the new behaviour.

The forwarding test has to change as well. The host fixture sets NIAuthenticator.Instance before the page is hosted, and that assignment now drops the old subscriptions. So the fixture should subscribe to the external host authenticator's completion events and run the login and logout there, then record what comes through in a Completed list. The test then only checks that the list is "login OK 1" followed by "logout OK 2", with no duplicates. I should still check what happens if the same instance is assigned again.